The async closure classes in the package cache code, such as PackageProgressAsyncStep and OpenPackageResultHandler, are declared sealed but not partial. Other source files therefore cannot add members to them. They should accept additions in separate files without having their existing bodies edited, so shared behaviour can be layered on cleanly.

Right now PackageProgressAsyncStep and OpenPackageResultHandler are plain sealed nested classes. Each derives from FSharpFunc, holds a public @this field of type PackageCacheModuleAgent, and is marked [Serializable]. Because neither is partial, the only way to give them extra members is to change these bodies. The same holds for sibling closures elsewhere in the package cache code, such as LoadCommitFromFile, HandleLoadedCommit, TryPackageStep and StopAgentBinding. I will mark all of them partial in one pass so they stay consistent. Their base types, fields and attributes stay as they are.

Adding partial changes nothing at runtime, and sealed together with partial is legal. The one catch is that any partial declaration that states accessibility or a base class must agree with the other declarations, so a companion file must not contradict them. The containing types probably need to be partial already, or be made so, before an extra declaration can reach them, and I should check that. A build is the real test. Serialization and Invoke behaviour should stay unchanged.